Two problems with the prompts that appear while saving a mission. A message that contains a percent sign, such as a file path or an error text, can come out garbled. Also, pressing Escape to raise a prompt can cancel that same prompt at once, so the user never sees it. Messages should appear exactly as written, and every prompt should stay open until the user deals with it.

The message prompt passes `_message` to `ImGui.TextWrapped`. That call probably treats its argument as a printf-style format. A `%` in a path or an exception message is then read as a format specifier, so the text is mangled or worse. The other field that prints a literal percent sign escapes it as `%%`, which supports that reading. For arbitrary runtime text, escaping at each call site is easy to forget. I would rather route the message through the editor's own wrapped-text helper, which should print the string verbatim. I still need to check that the helper really does that.

The shared Escape check after the switch cancels whenever `IsKeyPressed(Escape)` is true. A prompt raised by an Escape press therefore sees that same press on its first frame and closes at once. Guarding the check with `!ImGui.IsWindowAppearing()` ignores only that first frame. A later Escape still cancels. A test should pin down that a message with `%` keeps its exact text. It should also check that an Escape on the frame a prompt opens leaves the prompt open.